The movement timing reports compare the signal timing display option against the bare numbers 0 and 1 to choose between effective and realistic/displayed timing. This obscures intent and invites mismatches between the legend and the timing bars. The checks should read as named display modes.

In this pedestrian movement timing flow document, PopulateLegend passes Movement_signal_timing_display_option == 1 to CreateSignalTimingLegend. The segment code checks == 0 to choose GetPedestrianPhaseSegments (effective green) over GetDisplayedPedPhaseSegments. The comments even have to explain what 0 and 1 mean, and the two places only agree by convention. The same pair of literals recurs across the network, CCG and assign-network fragments, so they need the same treatment. In the network and assign-network fragments, 0 also picks the "effective signal timing" heading and GetEffectivePhaseSegments.

I'll compare against (int)enumSignalMovementTimingDisplayOption.Effective and .Realistic rather than changing the type of the user option. That option is probably stored as an int in user settings, so retyping it would spread into persistence. The enum values must equal 0 and 1 so behaviour stays the same. Any value other than 0 still falls to the displayed branch, and the legend flag is still true only for 1. A test should pin both report paths, the legend flag and the segment source, for each of the two values.